The field template panel leaks event subscriptions. When its store is replaced, the old store keeps getting drop and bind notifications meant for the new one. The panel stays subscribed to dispatcher shutdown even after it is unloaded, which keeps it alive and disposes it late. Filtering the tree again and again stacks visibility handlers on the same items, and items that are already visible never get their fade-in. Each case should be wired exactly once, and only while it applies.

The store property's setter assigns the new store and, probably further down, hooks the panel's BeforeDrop, AfterDrop and BindCompleted events to the store's handlers. Nothing detaches the previous store first. If the property is assigned more than once, the old store keeps reacting to the panel's events. So before overwriting, I unhook those three handlers from the current store when it is non-null. The later wiring stays as it is. The null check covers the first assignment.

In Init the panel subscribes to Dispatcher.ShutdownStarted once, for its whole life. The dispatcher then holds a reference to an unloaded panel and disposes it at shutdown. I want the subscription to follow the load state: remove it in Unloaded, and add it again in Loaded. The Loaded handler removes before it adds so that the subscription made in Init, or a repeated Loaded event, never gives a double subscription. The Init subscription stays for the case where the panel never loads.

In the filter loop, each matching item gets its opacity set to 0 and another IsVisibleChanged subscription, so handlers pile up every time the filter runs. An item that is already visible also never raises the event, so it stays at opacity 0. I detach first, then call item_IsVisibleChanged directly for items that are already visible, and subscribe only otherwise. I should check that item_IsVisibleChanged copes with a default DependencyPropertyChangedEventArgs and probably unsubscribes itself. A test should filter twice and check that the handler runs once per item, and that already-visible matches end up at full opacity.